When a bill is sold On Delivery from the POS and the patient signs on the Topaz pad, the e-sign form marks every Rx on the bill as picked up. The signature and pickup date are written, but dispense_status is always set to 1. That throws away the on-delivery status the sale just set. A bill sold On Delivery should keep its Rx on delivery after signing, while still recording the signature as e-signed.

Today SaveMySignature loops over the comma-separated Rx ids. For each one it inserts an 'Esigned' transaction and then updates Rx_Process, setting dispense_status = '1', EsignImage, IsEsigned=1 and PickupDate. The status is written unconditionally, so any Rx that reached this form already at status 3, meaning on delivery after an On Delivery sale, gets pulled back to picked up. The doc comment does not yet name RxPOSForm.AfterPaymentSettings, the place whose on-delivery handling this should match. I still need to check exactly what that method does so the two stay consistent.

I could pass an "on delivery" flag from the POS into the form. That would mean touching the constructor and every caller, though, and the row already carries the answer. So I'll keep the rule inside the update itself with a CASE: if dispense_status is 3, leave it at 3, otherwise set 1. The signature image, IsEsigned and PickupDate are still written in both cases. The 'Esigned' transaction insert stays as it is, and so does the HIPAA handling. The class summary and the method's doc comment need updating to describe the on-delivery exception.

A test should drive RxPOSForm through the On Delivery path with EsignBeforePayment set to "0" and sign on the EsignForm pad when it pops up. It should then assert that the Rx is IsEsigned and that Dispense_Status is still "3". The existing checkout signing test already covers the ordinary case where status becomes 1.